When a nested option ends, the dialog writes the closing entry with the end tag only if the nesting depth is one. At deeper nesting no closing entries are written, so the option structure in the story data stays unterminated. Every open level should be closed, each tied to its parent choice. Separately, the story text should only be reassigned when trimming actually changes it.

At the end of building the option entries, the code adds one closing DetailData with OptionTag set to OptionEndTextBox.Text, but only when tempDeepIndex equals 1. It uses DeepIndex = tempDeepIndex and ChioceIndex = -1. When the depth is two or more, nothing is closed, so the deeper levels are left dangling. I am turning the condition into a loop that runs tempDeepIndex times and emits one closing entry per level, walking outward: DeepIndex = tempDeepIndex - j. For a level that sits inside a parent (tempDeepIndex - j - 1 > 0), ChioceIndex has to be the ChioceIndex of the parent choice. I take that from the last entry in detailDatas whose OptionTag matches OptionTextBox.Text and whose DeepIndex is one less. The outermost level keeps -1. Depth one then behaves as before.

One edge case matters. Last throws if no matching parent exists, so I still need to check that earlier code always writes an option entry at each shallower depth. A test should build a two-level nested option and assert that there are two closing entries with the correct DeepIndex and ChioceIndex values. In the unrelated spot, StoryText is assigned only when Trim changes it. That probably avoids a redundant property-change notification.